When a propeller leaves the djin's wind force area, the exit is ignored if the collider that leaves is a child object not itself named "propeller". That windmill stays tracked as if it were still in the wind. Exit handling should cover these child colliders too, so such windmills stop being affected once they leave.

OnTriggerExit currently acts only when the collider is tagged "propeller" and its GameObject name contains "propeller". It then fetches world_4_common_script_propeller from that object and drops it from windmill_scripts if present. Some propeller-tagged colliders are probably child parts whose names lack "propeller". Their exits fail the name check, so the windmill script is never removed, and the area probably keeps driving it. I suspect the enter path is probably handled differently, which would explain how these windmills were added in the first place; that still needs a look.

I'll require only the tag. If the name contains "propeller", I keep the current lookup on the object itself. Otherwise I take the script from transform.parent. That assumes such a child always has a parent that carries the script. If it has none, transform.parent is null and the call throws. If the parent lacks the script, the lookup gives null, which the Contains check should probably just not find. A test should pin down that a child collider's exit removes the parent's script from windmill_scripts.